The loop that finds the nearest number cube ahead of a reference point names each element `obj`. That generic name hides what the loop is iterating over. Rename the loop variable so the code reads clearly, while the method behaves exactly as it does today.

The method walks the `ncs` collection and skips any cube whose x position is less than the reference point's x. For the rest it compares squared distances to `refPos` and keeps the smallest in `closestNc`. If nothing is at or ahead of the reference x, `closestNc` stays as initialised, which the comment says is null. The loop variable is called `obj`, so a reader has to look back at `ncs` to know it is a number cube. Renaming it to `numberCube` makes the skip check, the distance calculation and the assignment to `closestNc` read on their own.

This is purely a rename of a local variable. I update all three uses inside the loop and nothing else. The comparison, the use of `sqrMagnitude` and the strict less-than when picking the closest stay exactly as they are. No other file refers to a local, so nothing else needs to change. Existing behaviour should be unaffected. A quick check that the closest cube ahead of the reference is still returned, and that null is returned when every cube is behind it, is enough.